The colour-resolution helpers in Module1 still carry opaque three-letter names such as cew, dff, cen, dfm, crs, cet, cev and csl. You cannot tell from a call site whether a helper resolves a PowerPoint solid fill, a preset value, a system colour, a Word theme colour or a pattern or gradient fill. That makes the colour tests and their callers hard to read and review. The helpers are being given descriptive names across the code base. The colour tests must keep compiling against them and keep checking the same results under the clearer names.

ColourTests drives the colour code in two ways. Small wrappers such as Word and Presentation pass a parsed fill into a Module1 entry point and format the resulting XMLRGBAColor as RGBA hex. Other tests call individual helpers directly with a stack XMLRGBAColor pointer. Several of those helpers still use names like cew, dff, cen, dfm, crs, cet, cev and csl. The Presentation wrapper's doc comment even describes its path as "the PowerPoint family (cew)", which tells the reader nothing. The Word path already calls GetSolidFillColor, so the two wrappers read inconsistently.

The renames are happening in Module1 itself. In the dispatcher that takes an A.FillReference, crs becomes GetSlideColorByColorStructure. Its branches now call GetSlideRgbHexColor, GetScRgbColor, GetSlideSchemeColor, GetSlideSystemColor, GetSlidePresetColor and GetHslColor. dfg becomes GetPresetColor. Once the old names are gone the test file stops compiling, so it has to move in step. No behaviour changes here. The job is purely to point every call at the new identifier and keep every assertion as it is.

The mapping I apply in the tests follows the pattern of the other renames. cew becomes GetSlideSolidFillColor, the PowerPoint counterpart of GetSolidFillColor, and the wrapper's doc comment follows it. cen becomes GetSlideSystemColor, matching the call inside the dispatcher. dff takes an A.PresetColorValues enum rather than a PresetColor element, so I give it GetPresetColorValue to keep it distinct from GetPresetColor. dfm takes a Wordprocessing ThemeColorValues and becomes GetThemeColor. cet and cev become GetSlidePatternFillColor and GetSlideGradientFillColor. crs becomes GetSlideColorByColorStructure.

The one case that needs thought is csl, which takes a BackgroundStyleReference. It does the same job as crs for a different element type. Rather than invent a parallel name, I give it the same name, GetSlideColorByColorStructure, as an overload. That keeps the "colour from a style reference" concept under one name. I still need to confirm that the renamed csl in Module1 really is an overload with that signature. Overload resolution is unambiguous here because the test passes concretely typed instances, a new A.FillReference in one call and a new BackgroundStyleReference in the other. A bare null argument would be ambiguous, but no test does that. The other option is a separate name, something like "…ByBackgroundReference". It would avoid any overload subtlety, but it would split one concept into two names.

The rest of the project also needs a look. Any production caller of these helpers outside the files I know about has to be updated too. A search for the old short names should come back empty. Otherwise the build breaks, or an old name survives and undoes the readability gain.

For the tests, every existing expectation should stay exactly as it is. Every PresetColorValues member must resolve. A WindowText system colour must not resolve. The Word theme's Accent6 must come out as 70AD47FF. A fillRef on accent1 must give 4472C4FF, the pattern fill's background must give 00FF00FF, and the gradient's first stop on accent3 must give A5A5A5FF. The bgRef with idx 1001 on bg2 must give E7E6E6FF. Identical values under the new names show the renames are mechanical. The bgRef case also confirms that the overload picks the right body.